The logging and element-id helpers are called under inconsistent, unclear names across the codebase. In some places they are Portuguese (LogarErro, LogarAviso, GetLongId), and in others they are opaque (civ, ciw, ciq). This makes call sites hard to read and search. The goal is one clear English naming scheme for these helpers, used at every call site, with no change in behaviour.

In the switch-numbering command, the catch block logs through Logger.LogarErro before showing a TaskDialog. The ordering step sorts breakers by level id, then by name, through ElementIdConverter.GetLongId. Other commands reach the same helpers under different names. The switch grid uses LogarAviso, and the conduit code uses civ, ciw and ciq, whose meaning is unclear. I am settling on Logger.Error, Logger.Warn, Logger.Info and ElementIdConverter.GetIdValue. I prefer a rename at the source to adding aliases that wrap the old names, because aliases would leave several spellings in use, and removing that mix is the whole point.

This is purely a rename, so arguments and call semantics stay the same. The sort still orders by level id then name with ElementNameComparer, so repeated runs still assign the same letters. Every caller in the project has to move together, or the build breaks. The compiler is the main check here, and I still need to look over the files that remain. A test could pin down that numbering order is unchanged on a fixed set of breakers.